When an inventory submission fails, the failure prompt's retry button is tied to the same event type as the ordinary submission. A sibling dialog does the same with the order-submit type. Because of this, a retry can be confused with a normal commit, and unrelated publishers can set off an unwanted resubmit. Retry from a failure prompt should fire only through its own dedicated signal.

Today the inventory dialog opens BusTipsDialog on failure with eventtype set to EventsType.InventoryCommite. Its RepeatCommite handler resubmits whenever a BusTipMsgManager arrives with that same type. InventoryCommite probably also names the normal commit elsewhere, so any message of that type could start a resubmit, and the retry could reach other listeners on that type. The sibling dialog has the same problem with EventsType.SubmitOrder. I considered filtering on some extra field, but the eventtype parameter is already the thing RepeatCommite matches on. Giving retries their own type, InventoryRepeatCommite, fixes this at the source. Both the shown dialog and the handler change together so they stay paired, and the comment above the call needs to name the new type.

InventoryRepeatCommite must exist in EventsType. I also need to check whether anything else sends InventoryCommite expecting this handler to resubmit. Both dialogs now listen on the same type, so I still need to check whether they can be subscribed at once and both resubmit. The unused K.CashierModule.Resource import can go. A test should check two things: a retry from the failure prompt resubmits once, and a plain InventoryCommite or SubmitOrder message causes no resubmit.